In the tutorial setup that spawns the pirate Vanguard and adds the "kill the Vanguard" step, the local variables have meaningless names: `vector`, `vector2` and `item`. Anyone reading or changing this code has to trace each assignment to learn that one is the spawn point, one is the boat's flattened forward direction, and one is the kill snippet. Give these locals names that say what they hold. The tutorial must behave exactly as it does now: same spawn position, same rotation, same faction, same snippet text, same kill condition and same voice-over.

The spawn code takes `ConstructOfInterest.MainThreadPosition` into `vector` and `MainThreadForward` into `vector2`. It zeroes `vector2.y`, adds `vector2 * 700f` to `vector`, then zeroes `vector.y`. The result goes to `SpawnFromBuiltInFolder("Neter/DWG/Vanguard", ...)` with a fixed `Quaternion.Euler(0f, -90f, 0f)` and the faction at index 1. The comments already explain the geometry. Because the forward vector is never renormalised after dropping y, a bow pitched 60° up gives only 350 m. The names work against those comments, since nothing in `vector2` tells the reader it is the flattened forward.

I'll name them `spawnPosition` and `flatForward`. "Flat" matches what the code does: it strips y and leaves the length alone. I'm deliberately not calling it "direction" or "normalized", because it isn't normalised, and the comment relies on that. I won't add a normalise step either. That would change where the pirate appears whenever the boat is pitched, and this task is only about readability.

Further down, `item` holds the result of `MakeSnippetForKillingConstruct` and then gets its `VoiceOver` set to "Kill the vanguard". I'll rename it `killVanguardSnippet`, which fits the nearby `takeControlSnippet`. The arguments stay the same: the localisation keys, `nessieWrap`, the 0.8f threshold and the lambda checking `c.CentreOfMass.y < -15f`. `mainConstruct` is already a readable name, so I'll leave it.

All three variables are method locals, so nothing outside the method can reference them. Still, I'll check that `spawnPosition`, `flatForward` and `killVanguardSnippet` don't shadow or clash with fields, parameters or other locals in the enclosing scope, including the lambda's `c` and whatever captures sit around the `nessieWrap` assignment. A clash with a parameter or another local would fail to compile, and one with a field would quietly shadow it. I also need every later use of the old names in these blocks updated. In the spawn block, that is the two `.y` zeroings, the `+=` line and the argument to `SpawnFromBuiltInFolder`. In the snippet block, it is the `VoiceOver` assignment.

A test, if there is one, should pin down that nothing changes. With the construct level and facing +x, the spawn should land at the construct's x and z plus 700 along x, with y = 0. With the bow pitched, the horizontal distance should shrink by the cosine of the pitch. The Vanguard's yaw should stay -90° whatever the boat's heading. The kill snippet should still complete at the 0.8 threshold or when the centre of mass drops below y = -15, and should still carry the "Kill the vanguard" voice-over.